The achievement for watching rewarded videos never advances. Players earn coins, gems, keys, lucky-draw spins, test drives and in-game resumes by watching videos, but none of those count, so the achievement's progress stays at zero. Every completed rewarded video, wherever in the game it is watched, should add one to the saved count the achievement reads, and the count should survive a restart.

In this file the reward callbacks GiveCoins, EarnGemVideoComplete, EarnCoinVideoComplete and EarnKeyVideoComplete each hand out their coins, gems or key and update the panels. None of them touch "TotalVideosWatch", the float in PlayerPrefs that the video achievement probably reads for its percentage. So the counter is never written, and the achievement cannot move. I'll bump it by one at the top of each of these callbacks, using the same GetFloat-plus-one-then-SetFloat form. That runs only when the ad reports a reward. Routing the increment through AdManager.ShowRewardedVideo would catch every call in one place, but I'd want to check every caller treats a reward the same way. Keeping it per callback also avoids counting videos that grant nothing.

The same counting has to go into the other reward paths: the lucky-draw ad, ShowRewardedAdForCoins' payout, AfterVideoTestDriveOn, and in PlayUi the watch-video-for-keys delegate and the game-over resume lambda. The resume lambda needs braces to hold two statements. Tests should pin this down. Each shop path should add exactly one. After a restart, six watched videos should show as "1%" in videoWatchText, and a test drive should bring the count to 7. The two play-screen videos should each leave the count at 1.